Lighting up a hero breaks when a draw door type is set but the altar list has no entry for that type. The lookup fails and the hero's lit/dimmed state never gets set. In that case every hero should simply be shown lit, the same as when there is no upcoming door.

In OnLightUpHero, the else branch takes the draw door to be the reference. It indexes activityAltarDic directly with drawDoorType and compares selectAltar.beginTime against that altar's beginTime. If drawDoorType has no entry in the dictionary, that indexer probably throws, so the method stops before it reaches the spineMono handling. The hero's state is never applied. The existing rule already says that with no upcoming door every hero is lit, and a draw door whose altar is missing gives no reference to compare against, so lighting everything matches that rule.

I'll guard the lookup with ContainsKey and set isLight to true when the key is absent. TryGetValue would avoid the double lookup, but ContainsKey fits the nearby style. I'll also update the comment to cover this case. A test should check three things: a missing draw door key lights the hero without throwing, and a present key still compares begin times inclusively, so an equal day is lit and a later day is dimmed.